The app's start screen lists the enabled features (Map, Tours, search, blog posting, tracking, offline download status, legend, About) with their icons, but tapping an entry does nothing, so none of those screens can be reached. Choosing an enabled entry should open that feature's screen. Choosing a disabled one should explain what it needs instead of failing silently. The search and tour screens should be able to bring the user back to the home map with their results or chosen tour. The menu should keep its "Menu" title and its optional upgrade message above the list.

Right now RootPage is a plain ContentPage. It fills a MenuListViewModel through FeatureUtil.AddMenuListItem, then builds an ImageCell template bound to Text, Icon and IsEnabled. It puts an optional upgrade Label and a ListView into a StackLayout. Nothing handles the list's selection, so the menu is display only. There is also nowhere to show why something failed, and no shared idea of where the map was last looking.

The other screens now share a ScreenPage base. It lays out views plus a message line, runs tapped work through Start so exceptions are logged and shown, and offers MenuView, which turns MenuListItems into a CustomMenuListView. MenuView starts the open callback for enabled items and writes "X needs Y" for disabled ones. So I'll derive RootPage from ScreenPage rather than hand-wire a ListView again. That gives the root the same disabled-item message and error handling as every other menu. The title and the upgrade label go through Show, which drops null views, so an empty message simply leaves no label.

Open maps each MenuListItem's Name to a page and pushes it. TourMenuPage and SearchPage get the root itself, because both finish by sending the user to the home map. Map is special-cased through a public ShowMap that pushes a MapPage titled from Global.Features, so the search and tour pages can call the same entry point. The default branch opens AboutPage, which covers About and any name I haven't listed. That fallback is acceptable while the menu only holds these features, but it would silently send a future feature to About. The root also gains a MapState property for the map to record where it looked and for search to centre on. Before the map has ever opened it is probably null, and SearchQueryViewModel's handling of that still needs a look.

A test should pin down several things. The title should stay "Menu". An empty or null upgrade message should add no label, and a non-empty one should appear above the menu. Selecting each enabled item should push the expected page type with the item's text as its title, and Map should go through ShowMap. A disabled item should push nothing and set the message naming its requirement. An exception thrown while opening a page should end up in Message rather than crashing, and awaiting Work makes that checkable.